When I switch to a patch page that has fewer entries than the previous one, the slots past its end still show cells from the page I was on before. That makes the patch view misleading. Each page should show only its own entries, and the leftover slots should be empty. A page with more than 56 entries should not throw.

The view model fills 56 PATCH_Class slots up front. Refersh_Data then copies PATCH_Datas[DType] into PATCH_CTRL_DataContext by index, looping over the page's count. This causes two problems. When a page is shorter than the last one, the higher slots keep the old page's objects, so stale cells stay on screen. When a page has more than 56 entries, the index assignment runs past the collection and throws. I could clear and re-add the collection, but the slots are fixed and overwritten by index, and replacing them in place keeps the bound controls stable.

So I'll drive the loop off PATCH_CTRL_DataContext.Count instead. Each slot gets the page entry if one exists. Otherwise it gets a fresh PATCH_Class with Parent_Device set to the current device, which I expect to appear collapsed; that still needs checking in PATCH_Class. Entries beyond 56 are simply not shown, and the constructor comment should say that. A test should switch from a full page to a short one and assert the tail slots are blank. It should also load more than 56 entries and check there is no exception and the first 56 are shown.